When a sync wrapper command's payload is split into several commands, a single entry longer than the maximum length never fits, even in a fresh command. The split then loops without end, closing empty commands. Oversized entries should instead go alone into their own command, since they cannot be split further. Splitting must always return at least one usable command and never fail on a missing final wrapper.

In the splitting loop, whenever appending the next entry makes `newString` longer than `maxLength`, the current `wrappedCommand` is closed with `workingString` as its `postSplitRaw`. `workingString` is then reset to `GetRawStringStart()` and `includeCommandId` is set again. The existing comment admits the flaw: an entry that is by itself over the limit never fits, so the loop keeps closing empty commands. The fix I want is to close the current command only when it already holds something, meaning `workingString` differs from `GetRawStringStart()`. An oversized entry is then appended to a fresh command and kept alone there. I prefer this to truncating or dropping the entry, because the data must survive and cannot be split.

This has a knock-on effect at the end. The final cleanup sets `postSplitRaw` on `wrappedCommand` and adds it, but that variable may now be null in some paths. That probably happens when no close ever created a successor. So I construct one there with `name` and `originatingIntent`, and flag it as a relay peer when `IsRelayPeer`, the same as the other places that create one. Tests should cover a lone oversized entry, an oversized entry between normal ones, and an empty input. They should check that each yields a finite, non-empty list with no empty-prefix-only commands inserted.